The RDP version check misreads two-digit versions. A client reporting "10.0" starts with '1', so it is treated as older than RDP 6 and NLA support is not detected. Modern Windows clients are handled wrongly. Versions 6 and above, including 10 and later, should be recognised.

Right now the check takes RdpClientControl.GetVersion() and compares only sVersion[0] against '6'. That works for "6.1.7601" or "7.0", but "10.0" yields '1', which is less than '6', so the branch that sets reflectionImageRDP.Image to imageList1.Images[0] and treats NLA as supported is skipped. The cause is comparing one character instead of a number. A plain string comparison would fail the same way, so I want the actual major number.

I'll split on '.', take the first piece, and int.TryParse it, then compare rdpMajor >= 6. If the string has no dot, Split still returns the whole string, which is fine. If parsing fails on an odd format, I fall back to the old first-character comparison so behaviour doesn't get worse than today. The null check already guards GetVersion's result. An empty string would still throw on sVersion[0] in the fallback, as it does today. Tests should cover "6.1.7601", "7.0", "10.0", "5.2", and something non-numeric such as "x".